Choosing a battle today does nothing to its enemies. BattleParam.ID is only a plain field, and EnemySet stays an array of four zeros unless some caller fills it by hand. The battle scene needs to find, for whichever battle was picked, the enemy set it fights each round. It also needs a way to ask whether a battle flag is set, and to reset the flags once a battle is over.

At the moment ID is a public field that nothing reacts to, and EnemySet is created as new int[cEnemySetMax], so every round reads set 0. Battle flags can only be added through SetBattleFlag. Nothing can test them and nothing clears them, so one battle's flags carry into the next. My plan is to keep the value in a private field, mID, and expose ID as a property. Its setter loads the row for that eBattleID from the Data/battle table through Item.ItemParam.ReadTable and copies cEnemySetMax entries into EnemySet. A separate loader that callers must remember to run would break the first time one forgot; with the setter, assigning the battle is enough.

Until an ID is set, EnemySet defaults to { 0, -1, -1, -1 }, so a scene started straight from the editor fights set 0 alone. The -1 entries mean no set for that round, which the battle manager's round logic probably needs to respect. I'm also adding IsBattleFlag, and ClearBattleFlag, which the result screen calls. Tests should check three things: setting ID copies the table row, including its -1 entries; the default array is used when no ID has been set; and flags read back after being set and are gone after clearing.